The random-entry baseline and refusal tallies work, but several names in this code misstate what they hold. A date-to-index map is called `following`, which reads like the `Following` helper it feeds. Variables named `hour` hold a half-hour bucket. A tuple element carries the name of the bar it was built from, not what it means. The two refusal summaries build their results in a roundabout way, and one average has a cast that looks like it does nothing. I'd like this tidied so the code reads as it works, with results that stay exactly the same.

This is a readability pass on the random-entry baseline and the refusal summaries. Nothing the code computes should change. In the baseline, the dictionary built from `ordered` maps each `Date` to its position in the day list, yet it is named `following`. It then sits right beside a call to `Following(ordered, ...)`, so `Following(ordered, following[day.Date])` reads as if the map and the method were the same idea. Renaming the map to `indexByDate` says what it is: a lookup from date to index. The walk from the trade's day stays the job of `Following`.

In both branches, `around the clock` and per-session, a local named `hour` holds `HalfHour(trade.EntryTimeMs)`. It is then compared against `HalfHour(day.Bars[i + 1].OpenTimeMs)` when `sameHalfHour` is set. Calling it `hour` invites someone to compare it with a clock hour. `halfHour` matches both the function that produces it and the flag that gates it. The two branches declare their own local in separate scopes, so I rename both and the filters keep the same shape. Those filters still draw only bars with a successor, still test bar i+1's open, and still use the minute-ends-in-4 rule for the wide pool.

In `SimulateAcross`, `previous` starts as `(drawn, days[0].Session)`. The first element takes its name from the local `drawn`, so every later read is `previous.drawn.OpenTimeMs`. That reads oddly once `previous` is carrying the bar most recently processed, not the drawn one. Naming the element `Bar` in the tuple literal makes `previous.Bar.OpenTimeMs` accurate. I still need to check the later assignments to `previous` in that loop: tuple element names come from the declaration, so any reassignment with a compatible tuple keeps working. The gap tolerance of three missing minutes and the double count across a session seam are untouched.

`strategyMean` casts `p.Trade.RMultiple!.Value` to decimal. If `RMultiple` is a nullable decimal, and it probably is, the cast does nothing and can go. `means` is a decimal array and the result should stay decimal. I'll confirm the property's type before dropping the cast, because if it were a double, removing the cast would change the type of the average.

`RefusedTrades.ByReason` and `ByYear` each create an empty list with unnamed tuple elements, `AddRange` a LINQ query into it, and return `AsReadOnly()`. Ending the query with `ToList().AsReadOnly()` gives the same kind of read-only wrapper with the same ordering. ByReason still sorts by count descending, then reason with ordinal comparison. ByYear still groups by `SignalUtc(r).Year` in ascending order. Tuple element names are compile-time only, so the declared `(string Reason, int Count)` and `(int Year, int Count)` return types are unaffected. The comment about a 23:59 UTC refusal on 31 December counting toward the next year stays where it is.

Alongside this, the run registry's span tuple element `Strategy` is being renamed `Roots`, so its callers in the discovery plan change with it. Tests should show that nothing moved. With a fixed seed, the baseline distribution and `strategyMean` come out identical for a given input in both the same-half-hour and wide-pool modes, and in both the around-the-clock and session paths. ByReason orders ties by ordinal reason after count. ByYear attributes a late-December refusal to the following year through the setup minute.